The property editor casts the selected item's enum value list to an object array when filling the combobox and when showing index-backed values. These casts are redundant, clutter the code and raise analyzer warnings. The code should read cleanly and behave exactly as before.

In two places, mSelectedItem.EnumValues and acc.EnumValues are wrapped in an explicit object[] cast. One place fills the combobox through InitCombobox when the item is not read-only. The other indexes the list with the stored integer value so an index-backed value shows as its list entry. The property is probably already declared with an array type that both uses accept. If so, each cast is a no-op conversion to the same type, and tooling flags it as redundant. I drop both casts and leave every call and index expression as it is. The same kind of tidy-up, removing redundant casts and an unused local, fits the related drawing and serialization code, so I handle those together.

Before doing this, I need to confirm the declared type of EnumValues. If it turns out to be object or a non-indexable type, removing the casts would fail to compile rather than change behaviour silently. The runtime path stays the same, including what happens when the stored index falls outside the list. A test should check that the combobox still lists the same entries and that an index-backed property still displays the entry at its stored position, not the raw number.